The web-server user component in the w3svc backend is hard to read and no longer matches the conventions of the code around it. Log calls pass empty or one-element string arrays by hand, the medium execution timeout uses a lower-case enum member, and there are throwaway locals, redundant ToString calls on strings, and a password helper whose variable names suggest encryption it does not do. I want this class brought in line and simplified so it is easier to maintain, with no change to what provisioning, deprovisioning, export, import or password generation actually do.

The class gathers user data in its constructor, including homedir from the HomeDirectory callable, which it runs through an explicit Invoke. Provisioning and deprovisioning build a Hashtable for the remote object. Each copies homedir into a local RootDir first and uses that local once. After ProvisionW3SVCUser returns, config.URL is built from the part of userName before the '@', and config.HomeDir is read back from the table with an unusual named-argument indexer, ht[key: "HomeDir"]. Export and Import both split userName, keep the array, and call ToString on an element that is already a string. Every ActionLog call passes new string[0] or a one-element array by hand.

None of this is a defect. It is noise, and some of it now clashes with other parts of the project. The timeout attribute uses ExecutionTimeoutType.medium, and the enum is moving to a PascalCase Medium member, so both attributes here must be updated or the class will not build. The logging calls can drop the explicit arrays only if ActionLog.Info and ActionLog.Warn take their arguments as a params array. I still need to confirm that overload before relying on it. Calling HomeDirectory() directly is the same as Invoke for a delegate. If HomeDirectory turns into an ordinary method elsewhere, the direct call is the form that keeps working.

For the table I pass homedir straight to ht.Add and drop RootDir. I use the plain indexer for "HomeDir". In Export and Import I collapse the split into one expression, userName.Split('@')[0]. The source and destination paths still come from homedir, the short name, datafolderpath and c_fs exactly as before. The warning calls keep their message text and pass e.Message as the single argument. The provisioning info message still has a "{0}" placeholder with userName appended rather than supplied as an argument. Dropping the empty array does not change how that string reaches the logger, but the message itself deserves its own look later.

GenerateRandomPassword is where I need to be most careful, because it is easy to change behaviour there by accident. StringBuilder.Insert changes the builder in place and returns the same instance. Reassigning the result to encrypter therefore did nothing, and calling Insert on its own is equivalent. The three char locals are used only once each, so I insert the literals 'A', '9' and '$' directly. I rename the builder to sbRandom because nothing is encrypted here. The order of the NextRandom calls must stay the same: first the digit string, then three index picks, each bounded by the current Length, which grows by one after every insert. That keeps the output shape as it was.

Edge cases stay as before. A userName without '@' still gives the whole name as the short name, because Split returns a one-element array. If the remote call fails, HomeDir is still never read, because that read stays inside the try. Deprovisioning still only warns on failure.

Tests should pin down the following. A generated password is the decimal digits of a non-negative random int with exactly one 'A', one '9' beyond any the digits contain, and one '$' inserted, so its length is the digit count plus three. Provisioning puts homedir under "RootDir" and sets config.URL to the site URL plus "/" and the short name. Export and Import build their wwwroot path from homedir and the part before '@'. The class must also compile against the renamed Medium timeout member.